Nothing guards how the validation message box behaves. When `MsgBox` is called while the main window is open, it should show the OK popup modally over that window. The text should be upper-cased on a new line, and closing it should return OK. A regression here would leave messages orphaned or wrongly worded.

`GARLADOR.Validation.v.MsgBox` is probably already meant to open a `BelmeRixOkPopup` whose owner sits on top of the `MainWindow`, perhaps an intermediate dimming form. That is why I check `popup.Owner.Owner == main` rather than `popup.Owner`. It should also put the message into `txt______Msg` with a leading "\r\n" and upper-cased. Since no production code needs to change, I only want a test that pins this down: the owner chain, the exact text "\r\nRECORD SAVED", and `DialogResult.OK` as the return value.

The difficulty is that `MsgBox` blocks in a modal loop. I start a WinForms `Timer` at 300 ms before the call. The modal loop pumps messages, so the tick can find the popup through `Application.OpenForms`. It records what it sees and closes the popup. The timer keeps polling until the popup exists, and it stops once it has handled it. If the owner chain is wrong, I record an empty string so the text assertion fails clearly rather than passing on its own. The `using` block disposes the main window afterwards.